The "send" command sometimes picks the wrong type, or no type, for its argument. When several components on the object define a method with that name, or when the method's type is hard to find, the value is parsed wrongly or dropped. The argument type should be resolved reliably, and the same way the engine resolves it elsewhere.

Right now "send" works out the argument type inline. It walks every entry in `types`, keeps those that are MonoBehaviours and are attached to `go`, and asks each for a method named `a[1]` using `Members`. It takes the first parameter of the first match that has one. This has several weak spots. It only sees component types that are in `types`. Base-type matches through GetComponent can pick up the wrong class. GetMethod probably throws on overloaded names. And the choice depends on the order of `types` rather than on what `SendMessage` will actually call.

I'd rather move this lookup into a single helper, `Engine.MessageType(go, name)`, that takes the object's real components, so the player and any other caller resolve message types the same way. The player then just parses `a[2]` into that type when one comes back, and passes null otherwise, as it does now. A test should pin down an overloaded method, a method with no parameters, and a component whose type is missing from `types`.